Pressing the rescan COM ports button on the Communications form wipes the refractometer's stored Bluetooth settings. After a rescan, the saved Bluetooth device should still be there, so users don't have to set up the Bluetooth connection again just because they refreshed the port list.

Right now CommunicationsSettingsRescanCOMPortButton_Click just calls LoadCOMPorts(commRefractometer). Refilling the port box raises selection changes, and the handler for those probably treats them as the user picking a serial port, which clears BLE_String on the refractometer. The bCommunicationsLoaded flag looks like the guard the form already uses to skip handler side effects while it populates controls, so I'll set it to false around the LoadCOMPorts call and back to true afterwards. I'll also need to check that the selection handler really checks that flag. This avoids a separate suppression mechanism and avoids saving and then restoring the Bluetooth fields afterwards.

For the test, I'll reopen the form on a refractometer whose BLE_String is "R0001", press the rescan button, and assert that BLE_String is still "R0001". The existing test already checks that clicking checkBoxBluetooth clears BLE_String and BLE_ID. I'll keep that check after the rescan to show the form still responds normally once the flag is restored.